The R2ML object classification atom keeps the class it classifies into in a property called operationID, even though the XML attribute it maps to is classID. Anyone reading rule code or tests has to remember that operationID really means a class name. A doc comment exists only to explain that mismatch. The property should use the same name as the XML attribute, so rule postconditions read naturally. The serialized XML format must not change, and existing rule documents must still load the same way.

ObjectClassificationAtom has a backing field _operationID, exposed as the public property operationID and tagged with XmlAttribute("classID"). The serializer therefore reads and writes the classID attribute, and only the C# name disagrees. The doc comment above the class exists to warn readers about this. In the rule factory, the method that parses a semicolon-separated postcondition string stores every element except the last as an ObjectVariable argument. It assigns the last element, classIDarray[classIDarray.Length - 1], to operationID, so even the local variable name already treats that value as a class ID.

I'll rename both the field and the property to classID and keep XmlAttribute("classID") exactly as it is. The wire format stays identical, so LoadRules and the XML output keep working on existing documents. Once the names agree, the explanatory comment has no purpose, so I'll drop it. I could keep operationID as an obsolete alias, but it would be a second public property, and XmlSerializer would have to be told to ignore it. Nothing outside the project probably depends on the old name, so a clean rename is simpler. I still need to search for any other callers. While editing the factory I'll also remove the unused using directives and tidy the stream variable names in LoadRules and the XML-producing method. None of that changes behaviour.

The tests that assert on objectClassificationAtom.operationID have to switch to classID with the same expected values. That covers "Printed" and "Disabled" in the loaded-rules test, "Person" and "Animal" in the postcondition test, and the grid-editing test that sets "Person". Together they pin down that deserialization still fills the property from the classID attribute. They also pin down two parsing cases. In "a;b;Person" the final token becomes the class with a and b as arguments. A bare "Animal" sets only the class and leaves the earlier argument a in place.